Several local variables in the tutorial manager have misleading or meaningless names. The dictionary built by GetTutorialStatus is called "statue", the restored save data in the save-blob handler is just "temp", the beast's name in the difficulty-unlock popup is "name", and in the crate tutorial's fifth step a variable holding the BioBit inline sprite is called "textMutation". These names make the code harder to read and, in the crate case, point readers to the wrong concept. Rename them to say what they hold. Behaviour, save data and on-screen text must stay exactly the same.

Reading through TutorialManager, I find four local variables whose names work against the reader. GetTutorialStatus builds a Dictionary<int, bool> named "statue", which looks like a typo for "status". It fills it by casting each Tutorial key in _wasTutorialShown to int and returns it. HandleEvent_SaveManager_SaveBlobPrepared copies saveBlob.tutorialStatus into a local called "temp", then writes each entry back into _wasTutorialShown under a (Tutorial) cast. The difficulty-unlock method reads BeastsUIManager.instance.selectedBeastData.beastName into "name" and passes it to Layout_DifficultyUnlocked_Params. Crate_Part5 stores the BioBit_Tutorial inline sprite in "textMutation", even though the comment above it and the message text both talk about BioBits.

None of this is a functional bug. It is a readability problem. "textMutation" is the worst of the four, because anyone skimming the crate step would expect a mutation sprite when the value is really the BioBit sprite. "name" is generic next to "head", "title" and "subtitle", and it may shadow an inherited member. In a MonoBehaviour that is probably Object.name, which would be easy to confuse. "temp" gives no hint that it holds the saved tutorial flags. "statue" reads like a spelling slip.

My plan is a pure rename. "statue" becomes "tutorialStatus", which also lines up with the saveBlob.tutorialStatus field it ends up in. "temp" becomes "savedStatus". "name" becomes "beastName", matching the field it is read from. "textBit" fits the BioBit sprite, and it follows the naming of "textBiobits" and "textScrap" in the difficulty-unlock method. I keep the existing comments as they are. That includes the one noting that saved ints are cast to Tutorial without range checks and that restoring never raises onTutorialShownEvent. Changing that behaviour is out of scope for a naming cleanup, and I do not want to mix a semantic change into it. I also leave the other locals and the message strings alone.

All four variables are method-local, so nothing outside their methods refers to them, and no other file needs to change. I still need to check that "tutorialStatus" and "savedStatus" do not collide with any field or parameter of TutorialManager in scope. If "tutorialStatus" matched a class member, the local would shadow it without warning, and that should be avoided. The same check applies to "beastName" and "textBit" inside their methods. The string concatenation in Crate_Part5 must still insert the same sprite, followed by the orange "BioBits" text.

Tests should show that behaviour is unchanged. Calling GetTutorialStatus after marking some tutorials shown should return the same int-keyed map as before. Feeding a SaveBlob through HandleEvent_SaveManager_SaveBlobPrepared should restore _wasTutorialShown and lastRunRatingPopup identically, including keys outside the enum's defined values. Also, the difficulty-unlock and crate notifications should render the same title, beast name, sprite and text strings.